The pay-pass column update and the other data-access routines refuse any table name outside a short fixed list. They throw "不支援的資料表" even when the caller deliberately passes another working table. Callers should be able to name the table they want written and have the routine use it.

Right now the pay update wraps `parTable` in `ChkTable(parTable, "actPay")` before calling `UpdateRow`. Any other name throws an `ArgumentException`. The same helper gates the visa, visa1, actMain and stage routines, each with its own hard-coded list. That duplicates table knowledge the callers already hold through their `parWorkTab`/`parTable` parameters. I could widen each list, but that would keep drifting from the callers. So I'm dropping the helper from the module and passing the caller's string straight through at every call site, including this one.

One side effect: `ChkTable` also trimmed whitespace and returned the canonical casing. From now on the name is used exactly as given, so callers probably need a look to confirm they pass clean names. A test should confirm that the pay flag, date, user, money and memo columns land in the table the caller names.